CheckValueLongToDateTime can report a huge long as a valid date time, because multiplying it by the tick factor can overflow and wrap into the accepted range. Inputs that overflow should be rejected so callers don't turn garbage into dates.

Right now CheckValueLongToDateTime computes Timebase + (time * Tickfactor) in unchecked arithmetic and then tests that the result lies strictly between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks. For a large enough time, either the multiplication or the addition silently wraps, and the wrapped value can fall inside those bounds, so the method answers true for an input that cannot be a date. The existing comment already admits this. I can wrap the whole expression in a checked context and return false when OverflowException is thrown. Pre-dividing bounds by Tickfactor would avoid the exception, but it is harder to get right with Timebase and rounding, and this version stays close to the current code.

The strict comparisons stay exclusive, so the exact MinValue and MaxValue ticks are still rejected. The same function is copied in several other namespaces (DVR plugin base, ACS plugin base, the Lanratra utils), and each copy needs the same fix. Any further copies probably need a look too. Tests should cover long.MaxValue, long.MinValue, and a value just past the overflow point, all returning false. An in-range value should still return true.